The code is cluttered with conversions and casts that change nothing, such as wrapping the optimized L and R values in `Convert.ToDouble` before plotting them. This noise makes the measurement code harder to read. It should be cleaned up without changing any computed or plotted values.

In the measurement routine, once `FMR.ProcessTimeA[12]` is recorded, the code reads `L_R_CALC.L_R_Set.Set5.OptimizedL` and `OptimizedR`. It passes each through `Convert.ToDouble` into the locals `Lp` and `Rp`, then calls `COIL_MEASUREMENT_SET_L_R_DOT`. Those fields are probably already numeric values that assign straight to a `double`. If so, the conversion is an identity call that only suggests a type mismatch where none exists. I plan to assign them directly rather than add a comment or a helper; the simplest honest form is a plain assignment.

If either field turns out to be a string or a decimal, the direct assignment will not compile, so I need to check the declarations in the set-5 result type first. I also want to sweep the rest of the project for the same kind of noise, such as redundant `(double)`, `(int)` and enum casts. Each removal should be checked against the declared types so that no integer division or truncation quietly changes. A test should confirm that, for a fixed Set5 result, the L/R dot plotted receives exactly the same values as before.